The export code reads and writes the project's BMK context (Vor-BMK, BMK, Anlage-BMK, Anlage-Gewerk) through accessors with meaningless names such as gbs, gbu, gbv, gbw and bdi to bdl. Some of these also have readable aliases, so each value has two names. At every call site, a reader has to remember which letter means which field. That is error-prone because the formatter takes all four as positional strings. The accessors should carry descriptive names, and each should have only one. The title block, equipment rows and data-point rows must render exactly as they do today.

Today the exporter fills the title block's BMK and VorBMK by passing four values to bmkFormatter.RenderPrimary and RenderSecondary. Each value is fetched with a separate AppEnvironment2.Instance() call: gbs(), gbu(), gbv(), gbw(). The same four values come first in the argument lists of RenderTokensFullDefaulted, which fills each data point's Zusatzfeld, and of RenderTokensDefaulted, which fills each equipment row's Gewerk. Both calls appear twice, once in the block pass and once in the page pass. In the environment class, gbs returns _vorBmk, gbu returns _bmk, gbv returns _anlageBmk and gbw returns _anlageGewerk. Nothing in these names shows that mapping. A transposed argument would still compile and would only show up as a wrong label in the exported drawing.

The cause is the naming on the environment side, not in this exporter. The setters bdi to bdl are just as opaque. The wrapper class already exposes SetVorBmk and the others, but they forward to bdi and so on, and GetRecentFiles forwards to gbj. So every value ends up with two names, one readable and one not. I want one descriptive name per field, defined where the field lives. Every caller should then use that name directly.

I can see two other ways to do this, and I'm rejecting both. The first is to add readable getters and leave gbs and the rest in place as aliases. That repeats the situation the wrapper is already in, and later callers would keep picking whichever name they happened to see first. The second is to read the values once into locals in this exporter and pass those along. That would tidy this file, but it changes the call shape and fixes nothing for other readers. It's a separate cleanup. For this file I'm only replacing each call by the matching getter, in the same position and still through AppEnvironment2.Instance(), so behaviour stays the same.

Position is the main risk. The formatter's order is Vor-BMK, BMK, Anlage-BMK, Anlage-Gewerk. That matches gbs, gbu, gbv, gbw only because of the field mapping above, so I'll check each replacement against the fields and not against the letters. Another exporter calls the setters in a different order: bdi, bdj, then bdl before bdk. There bdl receives Wurzel.AnlageGewerk and bdk receives Wurzel.BmkItem. Those calls need to become the Anlage-Gewerk and Anlage-BMK setters respectively, not be renamed in sequence. The comments about when values are set and read, around @LONGBESCHREIBUNG and the defaulting step for Zusatzfeld, describe timing. The renaming doesn't change that timing.

Other parts have to move together, or the build breaks. The environment class needs the getter and setter renames, and gbj becomes the recent-files getter. The session wrapper gets single-name forwarders. The static VorBmkItem and BmkItem properties must switch to the new getters. The bdm setter should become a DetailsVisible(bool) overload, and the duplicate one is dropped. The code base probably has other callers of these names as well, so I still need to search the whole project for gbs, gbu, gbv, gbw, gbj and bdi through bdm before removing them.

A test should pin down the mapping, not just the names. I'd set four distinct values through the setters and check that each getter returns its own value. Then I'd export a small project and check that the title block BMK and VorBMK, the equipment Gewerk and the data-point Zusatzfeld are identical to what the current code produces for the same input. That should include the page-level rows as well as the block-level ones.